Both repositories open their own database context but give callers no way to release it. The console sample leaves them open until the process exits. Callers need to dispose each repository, and any call after disposal should fail instead of quietly reaching a closed connection.

Right now GameDevelopersRepository and GameStoreRepository each hold a GameStoreContext that they create from the configured connection string. Neither of them implements IDisposable. Nothing ever releases those contexts, and the console program builds both repositories with plain var. The fix that matches the code is to have each class implement IDisposable, with Dispose passing through to its own context. The interfaces stay as they are, so callers that only hold the interface are unaffected. The console program then switches to using var, which disposes both repositories when it ends.

The tests should pin down two things. Each concrete repository handed out by the test helpers must be assignable to IDisposable. After Dispose, a query such as GetAllDevelopers or GetAllGames must fail with InvalidOperationException. I expect the disposed context to throw that exception, but the test run will confirm it. The test creates a fresh repository just for this check so the other assertions keep their own instances.